Building a ThemeManager can fail before any theme is chosen. If no settings are available, or settings exist with no saved display or print theme and no theme supports the old styles, the manager either throws or is left with no active and print theme. Later code that reads ActiveTheme.Name then crashes. In every such case the manager should start with the startup display and print themes it is given.

Right now the constructor sets ActiveTheme and PrintTheme only inside the block that runs when AppUtils.Settings is not null. Without settings, neither setter runs, both themes stay null, and the defaults handlers throw on ActiveTheme.Name, as the comment there warns. With settings but an empty saved name, the code assigns SupportsOldStyle straight to the setter. SupportsOldStyle is null when no theme has SupportsOldStyles set, and the setter throws on null. So a fresh install with a theme list that has no old-style theme fails, even though the caller has already passed in a DisplayTheme and a PrintTheme through the Themes argument.

I want one fallback for both paths, not a special case inside each branch. In the no-saved-name branches I only assign SupportsOldStyle when it is not null. After the settings block I check the activeTheme and printTheme fields. If either is still null, I set it through the property to themes.DisplayTheme or themes.PrintTheme, so the setter's normal side effects still run. This also covers the missing-settings case, and the comment at the top and the one above the SupportsOldStyle assignment need updating to match. Some branches I don't change already fall back to themes.PrintTheme. The test should build a manager from two themes with none flagged for old styles and no saved choice, then assert that ActiveTheme and PrintTheme are the exact startup instances passed in.